The profile service reads poorly because several local variables carry misleading or inconsistent names. Two locals use the underscore prefix that the class reserves for fields, one variable holding a session is called "profile", one parameter has a stray "i" prefix, and other locals have opaque names like "ef" and "fault2". A reader can easily mistake a local for a field or confuse a session with a profile. I'd like these names cleaned up so each says what it holds and follows the class's conventions, with no change in behaviour.

The class uses an underscore prefix for its fields: _dataObjectFactory, _helper, _currentProfileId, _currentSessionId. In AddNewProfile and in the method that starts a new session for the current profile, though, the ICloudService fetched from DependencyService.Get is held in a local named _cloudService. Anyone reading the four CreateEngineInfo calls that pass _cloudService.UserId would assume it is a field and go looking for where it is set. It is just a local fetched right there, so I'll rename it to cloudService in both methods.

The naming problem in ResumePreviousSession is worse because the name is simply wrong. The local holds _helper.GetByKey<IProfileSession>(sessionId), which is a session, but it is called profile, so the next line reads profile.ProfileId. Calling it session makes the assignment to _currentProfileId read correctly: the profile id comes from the session. Other methods in the class already use session for an IProfileSession, so it also fits. The remaining renames are smaller. DeleteProfile's parameter iprofile has an "i" prefix that looks like an interface marker and is unlike every other parameter, so it becomes profile. In RemoveIgnoredFault, ef becomes fault. In the two main-thread lambdas that build a stored fault with CreateStoredFault, fault2 becomes storedFault, which tells it apart from the incoming fault whose FaultKey and FaultId feed the call.

I need to check for name clashes before renaming anything inside a lambda. Both lambdas capture an outer variable named fault, so calling the new local fault would shadow or collide with it. storedFault avoids that and also describes the object better. In RemoveIgnoredFault I should confirm that no other local or parameter in that method is already called fault. In ResumePreviousSession there is nothing else named session. DeleteProfile only uses its parameter to get the Id it sends.

The parameter rename on DeleteProfile needs more care than the locals because callers can use named arguments. If any caller writes iprofile: somewhere, it will stop compiling. That probably doesn't happen, but I'll search the solution for it. Renaming a parameter doesn't affect the interface contract in C#, since the IProfileService declaration can keep its own parameter name. I should still check whether the interface names it iprofile and align it if so, though that file may not need to change.

Behaviour must stay exactly the same. The order of calls in AddNewProfile has to be kept, including the comment's guarantee that _currentProfileId is assigned only after every save succeeds. The shared dtTicks across the four engine records has to be kept too. The log text in the lambdas stays character-for-character the same apart from the interpolated variable name, so the log output itself doesn't change. I'm deliberately not refactoring further, for example by pulling the four repeated CreateEngineInfo calls into a loop or turning the cloud service into an injected field. Those would change structure and need more review, and this task is only about names.

Testing comes down to confirming nothing has changed. Existing tests for AddNewProfile, ResumePreviousSession, DeleteProfile and RemoveIgnoredFault should pass without edits. If there is no coverage, a useful pin is a test that ResumePreviousSession sets the current profile id to the session's ProfileId, and a test that DeleteProfile sends "profile deleted" with the profile's Id. A clean build across the solution will catch any named-argument callers.